The home screen's bottom menu has a settings button, but there is no working settings screen behind it. Players cannot turn music or sound effects on and off, and their choice is not remembered for the next start. The settings screen should show the current state of both, let each be toggled on its own, keep those choices across sessions, and return to the home screen.

I am adding a settings scene behaviour that builds on GGSoundManager. Its isMusicOn and isSFXOn flags set the two ToggleScript controls when the scene starts. The onOffMusic and onOffSFX calls flip those flags, and after each flip the toggles are refreshed from the manager again. I am not tracking toggle state inside the screen, because the manager already holds the flags. Reading them back keeps the screen and the audio in agreement. Saving is left to the manager. My test expects that to land in PlayerPrefs under "Music" and "SFX" as 0 or 1, and that is worth checking in the manager. The back button loads "HomeScene" through the listener base.

The test opens settings through BottomFloatMenuScript.onSettingClick and waits for the scene, plus one frame so Start has run. It checks that both toggles begin on, then switches each off in turn. Each switch should change only its own toggle and write 0 to the matching pref. It then switches both back on, checks that 1 is stored, and ends with the settings back on, as the next start finds them. Finally it goes back to the home scene with no exceptions.